Code that reads outcomes from the data services checks them against event names that no longer line up. "success", "cache", "offlineSuccess", "OK" and "NoError" are spread over several enums, so callers can miss a live or backup result. Callers should treat fresh and backup results the same way, and should not list cases that cannot happen.

In this file the states refresh switches on the result of DataServiceManager.Instance.GetStates(). It treats OutcomeDataEvents.success and OutcomeDataEvents.cache as usable, and the comment says cached states are used like fresh ones. Another caller of the same enum lists success and offlineSuccess. So the names for "came from the backup" already disagree between callers. The data service layer now separates a live fetch from a backup read, as onlineSuccess and backupSuccess, and both branches should match those two. That keeps the existing rule that empty or missing lists leave the current mapping alone. Further down, a second switch over the update result has a case for OutcomeEvents.cache that falls straight into default. It adds nothing, and it probably won't compile once that event is gone, so I drop it and let default return the generic "Impossibile aggiornare" error.

I rename the cases rather than add new ones, because keeping old aliases beside the new names would bring back the ambiguity. Other callers comparing against DataEvents.OK or ExceptionEvents.NoError move to OutcomeEvents.success at the same time. A test should check that a backup-sourced states result updates the mapping like a live one, and that an empty list leaves the mapping unchanged.